CarmelComboBox exposes a misspelled event, SelectionChangeCommited, next to the standard SelectionChangeCommitted inherited from ComboBox. Form code therefore hooks the misspelled name. That is confusing and inconsistent with every other WinForms combo box. The control should offer only the correctly spelled, standard event.

Right now CarmelComboBox declares its own SelectionChangeCommited event and overrides OnSelectionChangeCommitted. The override calls the base method, which already raises the inherited SelectionChangeCommitted, and then raises the misspelled copy. That makes it a pure alias carrying a typo. The class comment even documents that it "follows SelectionChangeCommitted". Keeping the alias and marking it obsolete is possible, but nothing here needs it beyond the export form. So I drop the event and the override and let the base class raise the real event. The DrawItem shadowing and its OnDrawItem override stay as they are, and the comment loses the sentence about the alias.

Every subscriber has to move to the correct name. In the export form, the designer wiring for comboBoxFormat now subscribes to SelectionChangeCommitted. The handler is renamed to comboBoxFormat_SelectionChangeCommitted, along with its direct call after SelectedIndex is set to 0. Other users of CarmelComboBox still need a search. A test should check that a user-committed selection on comboBoxFormat still moves an unavailable format to the first available one.